Tapping a vehicle to select it still works while the game is paused (timeScale 0) or running in slow motion (0.5). The timeScale guard in Level25_Kontrol never blocks anything. Taps should be ignored in both of those states, so that a pause or slow-motion moment cannot switch the driven vehicle.

In Level25_Kontrol, the selection block runs when degissinmi is set and a touch is present. Inside it, the guard is `Time.timeScale != 0 || Time.timeScale != 0.5f`. No value can equal both 0 and 0.5, so this OR is always true. The ray from touch 0 is therefore cast and the vehicle chosen at any speed, and the existing comment even says so. The intent is clearly to exclude those two states, so the fix is to join the two inequalities with AND. I'm not adding a separate paused flag: the guard was meant to read timeScale and nothing more, and other code may depend on that. The stale comment also needs rewriting to state the intent.

Other level controllers probably carry the same copy-pasted guard. One variant compares against 0.99 instead of 0. They should all get the same correction so the levels behave alike. Any other timeScale, such as 1 or 2, still allows selection. The tests should check three things: a tap on a vehicle at timeScale 1 enables its driving script, and the same tap at 0 or at 0.5 changes nothing.